When the report page refreshes, the group cards from the previous render are not all released; some old cards stay alive. Every refresh leaks controls and window handles on a page that gets refreshed often. After each refresh, every card from the earlier batch should be disposed.

Render clears the wall by looping with foreach over _wall.Controls and calling Dispose on each card. Disposing a child control also removes it from its parent's collection. That changes the collection under the enumerator, so the loop skips every other card. Those skipped cards are then only detached by _wall.Controls.Clear() and are never disposed. With a single card the bug does not show, which is probably why nothing caught it. I will change the loop to keep disposing _wall.Controls[0] while the count is above zero. That avoids iterating a collection that shrinks as I go. Copying the controls to an array first would also work, but the while loop needs no extra list.

The existing test only checks that the wall is not empty. I will make it snapshot the current cards and require at least two, since fewer would not exercise the skipping. Then it calls page.RefreshData() again and asserts that every card in the snapshot has IsDisposed set.